When the medical model handles an explosion, the game's own native damage from that same blast still lands on top of it, so the player takes the hit twice. Native explosive hits that arrive just after a modelled blast should be ignored, while later independent hits still count.

Today an "explode" command goes through the medical model, and the game also reports its own hit for the same blast. MedicalModule counts that native hit as real damage on top of the modelled blast, so the player is hurt twice. The fix I have in mind is a short guard window that opens when the medical module models a blast. A native explosive hit that arrives inside that window is dropped. It has to be time-limited and not a permanent filter, because a genuinely new explosion later on must still do damage. Trying to match each native hit to a specific blast would be fragile. A window is simpler and good enough.

The test should pin down both sides. First, run explode, then fire a native "hit CHEST 5 Explosive" at once, and check that RealDamageCount does not change. Then advance 45 frames, send the same hit again, and check that it counts exactly once. I also need to check that the window length really ends before 45 frames. The test should reset the profile in a finally block so other tests are not affected.